When a player opens a loot bag and the draw lands on the boost, the reward screen shows the boost's name, but the boost never reaches the weapon inventory. The player sees a prize they do not actually receive. Winning a boost from a loot bag should add it to the inventory like the other rewards do. A test should pin this outcome down.

The loot bag's boost path, OpenBoostsRewardPanel, only copies the boost's sprite, name and quantity into the reward panel. Its own summary comment says no inventory grant happens there. The weapon-parts path calls UpgradeWeaponParts, so parts are granted, and the boost is the one branch that grants nothing. The fix is to call WeaponsInventoryManager.instance.UpdateWeaponBoostsInventory with weaponBoost.weaponID and weaponBoost.ID, passing true as the parts path does, at the end of that method. I also drop the comment, which would no longer be true. I am keeping the existing panel flow and adding the missing side effect, not reworking how rewards are chosen.

The current test never caught this. It accepts any of the three outcomes, and for a boost it only compares the two name labels and checks that silver stays at 250. I'll seed the draw with Random.InitState(5) just before tapping OpenLootBagButton, so the result is deterministic. Per the test's comment, that seed falls on the boost, and I should confirm this. Because the offered boost is either "Damage Boost" or "Reload Boost", the test sums GetBoostsCount(1) and GetBoostsCount(3) and expects 3. It also checks that silver stays at 250, so that nothing else is granted. The weapon-parts lookup in the test then becomes unused and can go.